Publishing a Revit model with "Shared Coordinates" alignment does not move it to its shared or survey position, and "None" is the option that moves it. The alignment names should do what they say, so a model published with shared coordinates lands at its survey point.

Today the translator's alignment names are crossed in `ModelUploadAlignmentMode`. `SharedCoordinates` equals `GLOBAL_COORDINATES`, and `None` equals `RELATIVE_TO_SHARED_COORDINATES`. The exporter's switch matches that crossing. The `SharedCoordinates` case only applies the unit scaling to the local matrix. The `None` case multiplies in the shared-point matrix `sharedM`. The summary comment even explains that each name "points at the mode that gives the same matrix". So geometry and ports agree with each other, but not with the label the user picks. I could leave the enum alone and relabel things in the UI, but that keeps a misleading alias in code. I'd rather point each alias at the mode it names and swap the two exporter cases. After that, `None` applies scaling only, and `SharedCoordinates` applies `sharedM` before scaling.

There is a side effect. `None` and `OriginalCoordinates` now share the value `GLOBAL_COORDINATES`. Any switch that lists both as separate labels would fail to compile, so the rest of that switch needs a look. Stored settings or other code that rely on the old crossed meaning probably need checking too. A test should set the survey point's shared position to (100, 0, 0), publish with `SharedCoordinates`, and assert that the wall is offset to that point.